Several once-a-day features misbehave because of how dates are stored. The free hint count (ADTimes) only refills when the day of the month differs from the last saved one, so a player returning on the same date a month later gets no refill. Daily challenge medals are saved under keys that join year, month and day without padding, so 2 November and 12 January of the same year share a key, and a medal won on one shows on the other. The shop's daily-reward countdown also shows wrong times at first, such as 02:40 for four minutes.

In the start-up code, GameManager refills ADTimes to 10 when DateTime.Now.Day as a string differs from the saved "Day" pref, and then saves only the day number. Returning on the 15th after last playing on the 15th of the previous month matches, so there is no refill. Storing the whole date as yyyy-MM-dd, and comparing it the same way, makes any change of calendar date count. Saves from before this change hold a bare day number, which never equals a full date, so the first launch afterwards refills once. That is a harmless one-off. Reads and writes use the same format string, so they stay consistent with each other.

The medal checks build keys as "Medal" + Year + Month + Day with no padding. Year 2024, month 1, day 12 gives "2024112", and so does month 11, day 2. That is a real collision, not just a cosmetic one. Padding month and day to two digits gives every date its own key. The part I have to be careful about is consistency. In this file the key is read in the check that decides whether a win after dealing should lead toward the daily flow. The same key is also built in MenuCtrl for the daily tip, in GameCtrl for the red tip, in DailyTipCtrl for choosing the challenge ID, and in DailyChallengeCtrl's Medal, Medal1, Medal2 and Medal3 getters and setters. There, the getters use the calendar date and the setters use the challenge date. If any one place stays unpadded, writes and reads disagree and medals silently vanish, so I am changing all of them together rather than adding a helper in only this file. Medals saved under the old unpadded keys will no longer be read. That is the cost of removing the collision, because an old key cannot be told apart from its twin date.

The countdown lines run once when the Shop scene is in the list. Each one formats an integer second count with "00:00", which just places digits around a colon, so 240 shows as 02:40 until the next tick writes proper minutes and seconds. Converting the seconds through TimeSpan.FromSeconds and formatting as mm\:ss gives real minutes and seconds for counts below an hour, matching what the tick writes. The values are still clamped at zero by Mathf.Max, so finished rewards show 00:00.

While in DailyChallengeCtrl, I notice that its OnEnable tip check only compares ChooseDay to today's day number. Viewing the same day number in another month could therefore pop today's tip. The comment there should say the tip appears only when today is the chosen day, and the condition should also require Bo_LastMonth. I should confirm that flag really means the current month is displayed.

Tests should pin down the collision directly. After winning a challenge on 2 November of last year, that date shows a medal icon, and 12 January of that year shows none while its button still reads "12". Existing tests that build keys by string concatenation need to build them padded too, using yyyyMMdd with the invariant culture so that locale cannot change the digits. It would also help to check that ADTimes refills when the saved date is from the same day of an earlier month, and that a fresh shop countdown reads 04:00 rather than 02:40 when 240 seconds remain.